After a Galsatec shares refresh completes, the startup state is always forced back to whatever it was before the refresh began. Any state change that happens while the refresh is running, or during the completion notification, gets silently overwritten. Those changes should survive, and the normal restore should still happen when nothing else changed.

In the RefreshGalsatecShares callback, the code calls UpdateState(RefreshGalsatecSharesComplete) so listeners see that transition. It then assigns CurrentState = StatePriorToRefreshShares unconditionally, without raising a change. If a listener reacting to the complete notification moves the state on, that move is clobbered. The same happens if the state changed during the asynchronous refresh, for example to signed out. The refresh is meant to be a detour, not a rollback of unrelated progress.

I capture CurrentState just before the complete update. Afterwards I restore only if CurrentState still reads RefreshGalsatecSharesComplete, which means no listener moved it. In that case I restore to StatePriorToRefreshShares if the captured state was still RefreshGalsatecShares, and otherwise to the captured state. IsRefreshingMyFiles is still cleared in every case. Tests should cover three cases. A plain refresh ends back at SignedIn. A state reached mid-refresh is kept. A listener's change made during the complete notification is not overwritten.